The logger is called from socket threads as well as the main thread, and those calls can collide. Two threads may both find no open file and each open one. One thread may close or rotate the file while another is writing to it. Log lines can then be lost, mixed together, or throw errors. Opening, writing, rotating and clearing the log file must be safe when several threads log at once. Every existing log call should keep working as it does now.

Each public entry point (LogEx, Log, Warning, Error, LogToFile) first calls Init. Init opens a writer only when ms_sw is null. The method then writes and finishes with _TryCreateNewLogFile, which rotates once the file reaches 2048 KB. Clear closes ms_sw, and any later log call reopens a file through Init. All of this works on shared static state with no coordination. When a socket thread logs at the same time as the main thread, both can pass the null check in Init and open a writer twice. One thread can also dispose ms_sw during a rotation or in Clear while the other is still writing through it.

I want every method that touches the writer to run one at a time. The obvious option is a private static lock object with a lock block in each method. That means wrapping every body and re-indenting it. Marking the public static methods with MethodImplOptions.Synchronized gives the same mutual exclusion, locking on the Logger type, and leaves the bodies alone. The catch is that outside code could lock on typeof(Logger) as well, but I accept that here. I also update the class summary to say these methods run one at a time.

Re-entry matters here. LogEx and the others call Init, and _TryCreateNewLogFile probably calls back into Clear or Init. Both are synchronized, but the monitor is reentrant on the same thread, so this does not deadlock. _TryCreateNewLogFile is private and only runs inside a locked caller, so it needs no attribute of its own. The cost is that the main thread may block briefly while a socket thread writes. A test should start many threads logging at once, push the file past the rotation size, and call Clear in parallel. It should then check that nothing throws, every line arrives whole, and only one writer is open at any time.